The test helper that stands in for a COM client can attach a handler to a COM class's event, but it cannot detach one. A test that answers dialogs automatically therefore leaves its handler in place after it finishes. Later dialogs then keep being answered by a client that is gone. Tests need a way to unadvise, so they can clean up after themselves.

Right now Advise looks up the event by name with instance, public and non-public binding flags. It then always invokes the add accessor, fetched with GetAddMethod(true), because the events are not public to .NET callers. There is no counterpart that removes a handler. The connection test subscribes a DialogOpening handler that sets show to false and answers Yes, and that handler stays subscribed to the shared application after the test returns. Any later test that opens a dialog would probably be answered silently by it.

I'd rather add an optional bool advise parameter, defaulting to true, than write a second helper that repeats the reflection lookup. When the flag is false, Advise picks GetRemoveMethod(true) in place of the add accessor. Existing callers keep working unchanged. For removal to work, the caller has to pass the same delegate instance it added, so the test needs to hold the handler in a local variable. The test should then wrap its body in try/finally and unadvise in the finally block, so the handler is gone even when an assertion fails.